Two bugs affect the personal activity listing and export. When a query's EnvironmentId is an empty string instead of null, the export looks up a nonexistent environment and fails. It should fall back to the activity's timeline environment. Paging by MaxEndTime also drops activities that end exactly at the boundary, so they never appear on any page.

In the export path, the environment name comes from indexing environments with query.EnvironmentId ?? the EnvironmentId of the timeline whose PublishKey matches activity.TimelinePublishKey. The null-coalescing operator only catches null. When a client sends an empty string, which is probably common with query-string binding, the dictionary is indexed with "" and that fails. I'll use string.IsNullOrEmpty so that null and empty both fall back to the timeline's environment. I'm not also trimming whitespace, because an all-whitespace id seems unlikely. A test should export with EnvironmentId set to "" and check that the timeline environment's name is passed to ExportActivityAsync.

For paging, the loop skips an activity when EndTime.DateTime >= MaxEndTime and treats the bound as exclusive. If the next page's MaxEndTime is the end time of the last item on the previous page, anything else ending at that same instant is skipped on both pages. Probably that is the case, and it still needs a look. I'll make the bound inclusive with > and update the comment to say so. Skipped items still count toward MaxCount, and I leave that as it is. A test should put several activities with the same end time across a page boundary and check that none of them is lost. If the caller doesn't exclude items it already has, the last one may now appear twice, so I need to check how the caller builds the next page.